With macro calls turned on, a saved source reopens with the X and I sign checkboxes showing the wrong state. For example, a checked chkSignX comes back unchecked. The reloaded sign settings should match what was saved, so that saving again does not silently flip them.

When the form loads, it sets chkSignX and chkSignI to Unchecked. It then reopens the file and scans from the top for the first line containing SectionActual(49) or SectionActual(50), and decides the checkbox state from what it finds there. With macro calls enabled, the turret sign sections are written ahead of CALC_INIT_CODES, and they hold the front turret's inverted sign. The first match is therefore the wrong copy, and the checkbox reflects the inverted value.

I can't simply take the last match instead, because the loop's handling is built around the first hit. The simpler fix is to skip lines until ":SECTION=CALC_INIT_CODES" before the existing search starts, in both scans. The skip uses OrElse so LineInput is never called at EOF. If that header is missing, the skip reaches the end of the file and the checkbox stays Unchecked. I probably need to check that real sources always contain it. The test should turn on macro calls, check chkSignX, save, reopen, and assert that it is still checked.